The BMU settings form looks up its 64 numeric boxes (num1 through num64) by name every time it reads values, writes values, or refreshes which BMU rows are visible. Each lookup walks the whole control tree 64 times, so this repeated work happens on every read, write and row refresh, even though the set of boxes never changes while the form is open. The boxes should be located once when the form opens and reused after that. Behaviour must otherwise stay the same.

Right now Nums() is a function. Each call builds a fresh array by running Controls.Find("num" & i, True) for i from 1 to 64, which is a recursive search. ReadValue, WriteValue and ShowRows each call it. ShowRows probably runs whenever the BMU count in EditConfig_1 changes, so the tree is walked often for no benefit. The controls are created by the designer and never replaced, so the result is always the same.

I'll make Nums a private array field and fill it at the top of Frm_BMU_Load, before anything else that could trigger ReadValue or ShowRows. Keeping the name means the three callers only change from calling a function to reading a field. A lazy getter that caches on first use would also work. The risk is an event firing before Load, for example during InitializeComponent when a value is set on EditConfig_1 or ComboBox1. With a plain field, such a call would find Nothing and throw. I should check that no handler reaches ShowRows before Load. If one does, a lazy getter is the safer choice. The array keeps its layout: index 0 is num1, and ShowRows still toggles the Parent of n(2*k-1) for k from 1 to 32.

A test should open the form, confirm that read/write round-trips all 64 values to BigConfig_2100, and check that changing the BMU count still shows and hides the right rows.